In a case-sensitive search, typing "OR" between words is taken as an ordinary word to look for, not as the any-word operator, so lines matching only one term are missed. "OR" should act as the operator whatever the case setting.

GetMatchLocations splits the search string into words. It lowers the string first unless searchParms.CaseSensitive is set. It then checks searchWords.Contains("or") to decide between MatchAny and the every-word path. The comment claims the lowering makes "OR" work, but that is only true when the search ignores case. With a case-sensitive search the words keep their case, so "OR" or "Or" never equals "or". The expression falls through to the every-word path, and "OR" is then required as a literal word on the line.

I'd rather not lower the words in the case-sensitive branch, because that would change what MatchAny and the every-word path actually match. Instead I'll compare the keyword check alone with StringComparer.OrdinalIgnoreCase and fix the comment to say so. A side effect is that an uppercase "OR" meant as a literal word in a case-sensitive search now also triggers MatchAny. That is consistent with the comment's rule that any "or" makes an any-word search. MatchAny probably treats the "or" token itself specially, so I still need to check whether it compares that token exactly and would now miss "OR". Tests should cover "a OR b" with CaseSensitive true and false, expecting lines containing only a, or only b, to match.